In ReattachConnector, the local that holds the recorder's pump is named `gate`, and the connector it unsubscribes from is named `subscriptionPump`. Neither name says what the thing is: one is the pump, the other is a connector, not a pump. Anyone reading the reattach path has to work out which object is which before they can check that the subscription swap is correct. The names should say plainly what each variable holds, and behaviour must not change at all.

Right now ReattachConnector copies `_pump` into a local called `gate` before taking `_lock`. Inside the lock it picks the connector the pump is actually subscribed to, which is `gate._connector ?? current`, into a variable called `subscriptionPump`. It detaches the five handlers (OnFrame, OnBurst, OnControls, OnRun, OnCrash) from that connector and attaches them to `next`. Then it sets both the pump's `_connector` and the recorder's `_connector` to `next`. The logic is fine. The problem is only the naming: `subscriptionPump` is a connector, and `gate` is the pump. The comment above already says "the pump's own connector is the one actually subscribed", so the code should use the same words. I'm renaming `gate` to `pump` and `subscriptionPump` to `subscribedConnector`. This matches the other tidy-ups of unclear names in this batch, such as `_b` to `_buckets` and `tokenIndex` to `lastSequence`.

I'm deliberately not touching the structure. Reading `_pump` outside the lock, the fallback to `current`, and the order of unsubscribe-then-subscribe all stay as they are. Questions about any of those belong in a separate change, not a rename. What I have to check is that every use of the old names inside the method gets renamed, including the `-=` and `+=` pairs and the final `_connector` assignment. No new tests are needed. The existing reattach tests should pass unchanged, and the checks that matter are that handlers move from the old connector to the new one and that both connector fields end up pointing at `next`.